PortHandler should be able to span more than one source file, so the native-library callback code can sit apart from the port-connection code. Its VCP and TCP initialize methods only wrap the matching connect calls, and that duplicated entry point should go.

Today PortVcp_Initialize calls PortVcp_Connect and returns false when that fails and true otherwise, which is the same result as the connect call. PortTcp_Initialize simply returns PortTcp_Connect. Neither adds any logic. Another file also declares PortHandler and documents the library imports and shared callbacks. For both to build as one class, every declaration has to be marked partial, or the compiler rejects the duplicate type. Neither declaration has an access modifier, so they already agree.

I am removing the two wrappers here rather than keeping them as aliases. Every caller of PortVcp_Initialize and PortTcp_Initialize still needs a look. Each should either move to the connect method, or resolve to a definition in another part of the class, probably the new one. Otherwise the build breaks. A test should confirm that the split class compiles as a single type. It should also confirm that a VCP or TCP connection returns the same true or false that it did before.